On the proforma screen, typing a quantity of 0 in a detail line shows an error message, but the grid then behaves as if the edit had been accepted. The cell leaves edit mode, so the user cannot simply correct the value. A refused value should keep the cell in edit, with the quote's line unchanged, so the user can type a valid quantity and carry on. The other sales screens that handle cell changes the same way need the same behaviour.

The handlers that apply a grid cell change to the quote catch any exception, show its message in a MessageBox and then return true. The same shape appears in the sales screens under both Ixmezo.Winforms.Ventas and Ixmezo.Winforms.CS.Ventas. The boolean probably tells the grid whether the edit succeeded. Returning true on the error path reports success, so the grid commits and leaves edit mode even though the quote refused the value. I will return false from each catch so the failure reaches the grid. There are three such handlers in the CS.Ventas form and one in the other. I could add separate validation in the grid's own events, but that would duplicate the rule the quote already enforces through its exception. Reporting the real outcome is the smaller fix.

The existing proforma test should pin this down. It loads the stored quote by number, then types 0 into grcCantidad. It then asserts that _Proforma.Detalle[0].Cantidad is still 2, meaning the refused value never reached the line. Next it writes 3 into grdDetalle's EditingControl and sends Enter through PreProcessMessage. If the cell had left edit mode, EditingControl would be null and the test would fail there. That step therefore also proves the cell stayed in edit. Finally, saving must still keep the quote's number with the new total and add no other quote.